Several editor tests reach past the UI and call panel methods directly. Examples are OnViewChange on the bottom panel and SetAreaShowHide or OnShowEditorScenePlatform on the top panel. These tests can pass even when the button or menu a user actually clicks is miswired. They should drive the same controls a user would: the view-conversion button, and Start > New Case for entering case editing. The goal is that they catch broken wiring, not just broken logic.

Today the view-switch test finds the label text under the ViewConversion button, then calls bottom.OnViewChange() twice. It checks the camera projection, the label and the Y axis after each call. Nothing in that path touches the Button's onClick, so a missing listener would go unnoticed. I'll look up the Button at "ViewPort/Content/ViewConversion/Button" and read the label from its "Text" child. I'll invoke view.onClick twice and keep the same assertions. The two other tests enter case editing by calling Top().OnShowEditorScenePlatform(), and one also calls SetAreaShowHide first. The library tests now have a shared LibraryUi.NewCase helper, probably going through the Start > CreateCase menu entry the way other suites now use UiHost.MenuEntry. I'll call Tests.Library.LibraryUi.NewCase() here too, rather than write a third local copy, so every suite enters case editing the same way.

The risk is that NewCase leaves state different from what the direct calls left. The assertions still expect hallToggle on, IsEditThingMode off and the working area set to Hall. For the roaming test, the Roam button under controllFuction must be reachable afterwards, and the path must play within the existing RunUntil bound. If NewCase opens a dialog or a hall library that stays up, these will fail, so I need to check what it leaves open. The tests should pin down the user-visible outcome, not the internal calls.